The sign-up call and the other API helpers create an HttpClient on every call and never dispose it or its response. Under repeated calls the sockets and buffers stay alive until finalization, which can exhaust connections. Each call should release them when it finishes.

Right now PostAsync in the sign-up model news up an HttpClient, sets MaxResponseContentBufferSize to 256000, builds the SingnUpApi URI, and awaits client.PostAsync. Neither the client nor the HttpResponseMessage is ever disposed. The same pattern appears in the token login, LogOutAsync and the generic Get/Post/Put helpers. One of them even carries a comment warning that this can exhaust sockets. The cheapest fix that keeps each method self-contained is to declare both the client and the response with using declarations. Each method then cleans up at scope exit, whether it leaves by return or through the catch block. A shared static client would be the better long-term fix. It would need rework of the per-call settings such as the buffer limit, timeout and Authorization header, so I'm not doing it here.

I need to check that nothing reads the response after the method returns. The body is read with ReadAsStringAsync inside the success branch, before disposal, so that is fine. In the sibling helpers I'm also guarding deserialization with ?? res so an empty body doesn't yield null. Whether the sign-up success path needs the same guard still needs a look. A test should post against a stub handler and confirm the response is disposed, including on failure.